The test classes each carry their own copy of the reflection helpers that reach into controls' private fields and event handlers. These copies drift apart, and they cannot find private members declared on a base class. I want one shared way for the tests to reach them, including inherited members.

Today the login tests and the main form tests each define private Field and Call helpers, and the order tests have their own click helper and a Private flags constant. All of them look members up with GetType().GetField or GetMethod using NonPublic | Instance. Reflection does not return private members declared on a base type when you query the derived type. So a control whose handler or field lives in a parent class cannot be reached. The order tests avoid this for threadList only by naming typeof(OrderInfoControl1) directly, which ties the lookup to one concrete class.

I will put a single internal static helper next to DialogCloser. It walks BaseType until the member is found. Field is generic, so callers can drop the casts. Click supplies a null sender and EventArgs.Empty. Every call site then moves over, and the now-unused System.Reflection imports go away. The existing tests should keep passing unchanged in meaning, and together they exercise fields, handlers and the two-null-argument link click.